The honey-drop game controller is hard to read and easy to break. The difficulty-level index is a field called `q`, and `_Start` takes a parameter also called `q` that means something else: the start mode. Inside that coroutine one hides the other. Other names are misspelled, such as the speed increment `m_delteSteed` and the fly-cleanup coroutine `_gestroyGO`. The sibling controller and the persistence script have similar names. I want names that say what each value is, with comments to match, and no change in gameplay, so future tuning of difficulty or restart logic is less error-prone.

Right now `GameController` keeps a private int `q` that counts difficulty levels. `Ini` resets it to 0. In `f_DroppHoney` it indexes `nextLVL`, and it goes up by one each time `iteration % nextLVL[q]` hits zero while fewer than all drops are active. Separately, `_Start(int q = 0)` uses its own `q` to pick between first start (0), full restart (1) and resume-or-restart-after-loss (2). Inside `_Start` every `q` means the parameter, and the field is hidden. That works today only because `_Start` never needs the level index directly; its restart branches go through `Ini`. Anyone who later edits `_Start` and writes `q` thinking of the level will silently read the mode instead.

The cleanest fix is to give each meaning its own name. The field becomes `m_lvl`, which follows the `m_` prefix the class already uses for most members. The parameter becomes `mode`, which is what the doc comment already describes. Renaming only one of them would remove the shadowing, but both names would still be opaque, so I rename both. I also fix the misspellings: `m_delteSteed` becomes `m_deltaSpeed`, since it is both the per-spawn speed increment and the base of the wait reduction `m_deltaSpeed * m_k`. `_gestroyGO` becomes `_destroyGO`, since it destroys the spawned flies. The summaries that mention these names need the same edits, or they will point at things that no longer exist.

`NewBearGameController` has the same structure, with `q`, `m_delteSteed` and `_Start(int q)`. It gets the identical renames so the two controllers stay easy to compare. In `dontdestroyonload`, the static counter `a` only limits how many instances survive scene loads, so it becomes `m_count`. Its logic stays exactly as it is: increment, destroy and decrement when above 2, otherwise `DontDestroyOnLoad`.

The risks are in places the compiler does not check. These fields have no access modifier or are explicitly private, and none look serialized, so renaming them should not lose inspector values. That still needs a quick look for any `[SerializeField]`. In this file the coroutine is started as `StartCoroutine(_gestroyGO())`, a direct method call, so the compiler tracks it. Any string-based `StartCoroutine`, `Invoke` or `SendMessage` naming `_gestroyGO` or `_Start` elsewhere, including in animation events, would break quietly, so I will search the project for those strings. Callers of `_Start` probably pass the mode positionally. A named argument `q:` anywhere would stop compiling, which is loud but still worth checking.

Behaviour should not change at all. Every read and write of the level index moves to `m_lvl` one for one. The reset in `Ini` still sets it to 0. `m_speed` still rises by the delta in the per-drop handler and halves at each threshold. The bound that keeps `m_lvl` within `nextLVL` is the `m_countDropOfHoneu != m_anim.Count - 1` guard, and that stays untouched. I will not retune any numbers or reorder branches as part of this.

To check it, I would pin down that the level advances at the same iteration counts as before, and that `nextLVL[m_lvl]` is never read past the end once every drop is active. Restarting with mode 1, or with mode 2 after a loss, should reset `m_lvl`, speed and wait to their initial values through `Ini`. Mode 2 without a loss should leave them as they were. The fly batch should still be cleared after the coroutine's delay.